In the column-grid window, RefreshTotal sums the up, down, left and right grid spacings into locals called xTotln, xTotul, yTotln and yTotul. From these names a reader cannot tell which side each total belongs to. The names should say which side they sum, so the method can be read and kept up without tracing it. Its behaviour must not change.

RefreshTotal walks four lists in _columnGridDict, keyed "upColumnGrid", "downColumnGrid", "leftColumnGrid" and "rightColumnGrid". For each list it adds up Name times Num for every ColumnGrid. It then sets _totalModel.XTotal to the larger of the up and down sums and YTotal to the larger of the left and right sums. The logic is fine, but the locals xTotln, xTotul, yTotln and yTotul are hard to read. The "ln" and "ul" suffixes are unclear, and nothing ties them to a side except the order of the loops. I will rename them xTotalUp, xTotalDown, yTotalLeft and yTotalRight to match the dictionary keys. Then the two comparisons at the end read as "the larger of up and down" and "the larger of left and right" with no need to check back.

This is a rename only. The loops, the >= comparisons and the assignments to XTotal and YTotal keep the same form, so ties still go to the first side. All four variables are local to the method, so nothing else depends on them. I will do the same kind of clearer naming in the other windows and modules I am cleaning up. No new test is needed. If any test covers this window, it should still check that XTotal and YTotal hold the larger side sums.